The test suite has grown repetitive: several behaviours are checked in more than one place, and some tests pile unrelated checks together. Trim it so each behaviour is pinned once, in the test where it naturally belongs. The save-and-restart test should cover only what it is about: coins and the selected character surviving a quit and a new start.

Right now the persistence test starts from a new save, sets the coin count and `KUser.selectPlayer`, and also writes a float, a DateTime, a bit and a null string through `KGameState`. After `TestGame.Restart("main")` it checks that profiles.json exists and then reads every one of those values back. It also checks the default for an absent int. Its name lists "typed values" as a third subject, so it is really two tests in one. That is the same kind of overlap I am removing across the suite: folding the skill cooldown into the HUD test, folding the magnet radius checks into the magnet pickup test, and dropping a few tests that duplicate others.

I will remove the typed-value writes and reads and rename the test to match what is left. The existence check for profiles.json, the coin assertion and the selection assertion all stay. Before I drop them, I still need to confirm that the typed getters and setters are covered somewhere else. That includes the cases of a null string reading back as "" and a missing key returning its default. If nothing else covers them, I should give them a small test of their own rather than lose that coverage.